The SQLite data layer breaks in three ordinary cases. A select query with Skip but no limit fails, because SQLite accepts Offset only after a Limit. Saving an object whose fields all still match its original values tries to write an empty update. When a transaction saves an object, deletes it and then rolls back, the object comes back as a real row. Paging, no-op saves and rollbacks should all just work, and tests should cover each case.

The select builder appends Limit and Offset after Order By. For Offset it only checks that _skip is greater than zero. When _limit is zero or less, the query ends with a bare Offset, which SQLite rejects. I'll emit Limit -1, meaning no limit, when there is a skip but no positive limit. The save path collects only the fields that differ from OriginalValues. When that set is empty, the update command probably ends up with no columns, so I'll skip the command entirely when fields.Count is zero. On rollback, every object in _currentTransactionDelete is restored. An object that is also in _currentTransactionAdd had no row before the transaction, so restoring it creates one that should never exist. Those objects need to be skipped there.

For the tests, I'll add a small Setting class that implements IHasOriginalValues. It is saved once, then saved again with OriginalValues equal to its current Value, inside a committed transaction, and that must not throw. A transaction that is never committed saves and then deletes a "Temporary" client, and afterwards a fresh connection must find no client with that name. For paging, a query ordered by Started with Skip(1) and no limit must return just the "later" work. A skip or limit of zero or less still adds nothing to the query.